The grid's data can get corrupted or show the wrong page when several things refresh it at once. A search typed into the box runs on a background task, while paging and explicit refreshes run elsewhere. All of them change the shared filter and rebuild the records and table at the same moment. A search that finishes after the control is disposed still tries to rebuild the table. Grid updates should not interleave, and late searches on a disposed control should do nothing.

Today, GenerateTable calls selectItems and then refreshGridAfterGridGeneration with no coordination. Paging_OnPaging sets Filter.Start and Filter.Count, queries ItemManager.SelectItems, replaces _gridRecords, and rebuilds and refreshes Model.Table. The search path starts a Task.Factory.StartNew that writes Filter.SearchText and Filter.Count and then calls GenerateTable(true). These share Filter, _gridRecords and the table model with no lock between them. A search task can change Filter while a paging request is mid-query, and two rebuilds can write _gridRecords over each other. The background task also never checks whether the control has been disposed.

The class already has a SYNC object, so I'll wrap each of these three entry points in lock (SYNC) rather than add a new primitive or marshal everything to one thread. The search task takes the lock, returns early if IsDisposed, then sets the filter and calls GenerateTable. GenerateTable locks again, which is fine because Monitor is reentrant on the same thread. Holding the lock across the filter writes and the rebuild is the point: the filter a rebuild reads must be the one it was built from. I still need to check that nothing inside selectItems or the table refresh blocks on the UI thread while that thread waits on SYNC, since that would deadlock. A test should fire searches and page changes at the same time and check that the shown records match the final filter. It should also dispose the control mid-search and confirm no rebuild happens.